Many source files in the dashboard designer carry stale `using` directives for namespaces they no longer use. This file in `DashboardApplication.Modules.Controls` is one of them, with imports such as Html utilities, alert tools, browser views and cube namespaces. The clutter hides each file's real dependencies, causes analyzer and IDE warnings, and makes later refactoring and assembly pruning harder. The goal is to trim each file's imports down to what the code actually references, without changing behaviour.

The file opens with a long block of `using` directives. Many of them name namespaces whose types the class body probably no longer touches: `Syncfusion.Dashboard.Base.Events`, `DashboardApplication.Html.Utility`, `Syncfusion.Dashboard.Html.Factory`, `Syncfusion.Dashboard.Tools.Wpf.Alert`, `DashboardApplication.Views.Browser`, `Syncfusion.Dashboard.Base.Cube`, `Syncfusion.Data.BindingSource` and others. This is part of a wider sweep, so other files in the solution get the same treatment. My approach is to remove only the directives the compiler and IDE report as unused and keep everything still in use. That includes the Json, serialization, filter and engine namespaces, Newtonsoft, `DashboardApplication.Html.ModelClasses`, the view models and localization. I am not reordering or regrouping the imports because that would add noise to a cleanup that should be purely subtractive.

The main risk is a namespace that only contributes an extension method or an attribute, or one that resolves an otherwise ambiguous simple name. Dropping such a directive either breaks the build or, worse, makes a call bind to a different overload. So after trimming I need to build the whole solution and check that no new warnings or binding changes appear, rather than trusting a per-file analysis alone. XAML code-behind pairing does not depend on these C# imports, so the view should be unaffected. There is no new behaviour for a unit test to check. The meaningful check is a clean build and the existing test suite passing unchanged.